The settings tab code in BibleCrawler's form is hard to read. Every call that adds a control to the tab page casts its argument to Control, though every one of them is already a control. Two local names are misspelled: the MySQL options label has a doubled "o", and the Ketiv/Qere group box is looked up under a "KG" name in the save handler. Both navigation handlers start their cancel flag with `new bool()`. The cleanup should change none of the behaviour: the same controls in the same places, and the same saved values and navigation results. It should only make the code easier to maintain alongside the other files being tidied.

The settings tab builder creates a TabPage, fills it with labels, combo boxes, checkboxes, text boxes and two group boxes, and adds each one with `tp.Controls.Add((Control)x)`. At the end it adds the page itself to tabControl1 with the same cast. Every one of these objects is a Label, ComboBox, CheckBox, TextBox, GroupBox, Button or TabPage. All of those derive from Control, so the cast does nothing. It only makes the reader check whether some conversion is intended. I drop the cast everywhere in this method, including the final `tabControl1.Controls.Add(tp)`. Overload resolution picks the same Add method, so the controls are added in the same order and behave the same.

The label declared as MySQLooptionslabel has a doubled "o". I rename it to MySQLoptionslabel. It is a local variable, and as far as I can see it is used only within these few lines: location, size, text, font and the Add call. I give it no Name property, so nothing looks it up by string and the rename affects nothing else.

In saveButton_Click the group box is fetched with `p.Controls["KQgroupBox"]` but stored in a local called KGgroupbox, which looks like a typo. The builder names that same group box KQgroupbox. I rename the local to KQgroupbox so both methods use the same name, and update the three RadioButton lookups (rbKetiv, rbQere, rbNone) to go through it. The string key "KQgroupBox" stays exactly as it is. That key is what actually matches the Name set on the group box, so changing it would break the lookup. Renaming only the local variable is the entire fix.

Both webBrowser1_Navigating and webView_Navigating start with `bool cancel = new bool();`, which gives false but reads as if something is being allocated. I write `false` directly. The value passed into web_Navigating does not change, so the result assigned to e.Cancel is the same in both handlers.

This work goes together with similar tidying in other files: a redundant `(IDisposable)` cast removed, `DataSet x = new DataSet();` followed by a reassignment collapsed into one line, names like rm11, xx and databasename given clearer names, and an unused lexiconlink local dropped. I keep this file to the same kind of change. I leave alone anything that would alter layout, tab order or the string keys used to find controls, including the mixed casing of names like "MTListBox" and "GNTListBox".

There is no logic to unit test here, so the check is behavioural. The settings tab should open with the same controls at the same positions and the same defaults selected. Saving should still find the MTVariantDisplay, MTVariantSearch and HebrewAccents checkboxes, the Ketiv/Qere radio buttons inside KQgroupBox, and the two MySQL text boxes, and should write back the same values. If a test drives saveButton_Click, it should set each Ketiv/Qere radio button in turn and confirm the stored setting matches. That covers the renamed local most directly. Navigating in both browser paths should still cancel or allow links exactly as before.